The promo banner on the results screen and the in-game screen depends on an old image-caching component, YoYocaching, and on the Example and ContinuousLine namespaces, which the project is dropping. These screens need to work with the promo cache that replaces it. The banner should still appear only when the device is online and a promo has loaded. Tapping it should still open the promo link and log the "Promo Clicked" event with the image URL, so promo behaviour and analytics stay the same.

Right now StartYoyo finds the "YoyoCache" object and takes its YoYocaching component. If the device is reachable and the static YoYocaching.yoyoLoaded is set, it asks that instance to draw into yoyoImage through showYoYo. YoyoTap checks the same flag, opens yoyoCache.currentURL and logs yoyoCache.currentImageURL. The replacement, YoyoImageCache, keeps its state in statics: bUrlLoaded, wwwUrl and clickUrl. It has no draw method, so I set yoyoImage.texture from YoyoImageCache.wwwUrl.texture myself. The tap opens YoyoImageCache.clickUrl and logs wwwUrl.url as the image URL. I could write a small show helper on the new cache to mirror the old call, but the statics already carry everything. GameplayManager does the same thing, so both screens assign the texture directly and stay consistent. I still assign the yoyoCache field so the scene lookup keeps failing loudly if the object is missing. The old namespace imports go away because nothing here uses them anymore.

The guards stay the same as before. With no network, or before the cache reports loaded, the RawImage keeps whatever it had, and before the cache reports loaded taps do nothing. Any other references to YoYocaching or those namespaces still need a look, or the build breaks. Tests should check four cases: offline leaves the texture untouched, the loaded state sets it to the cached texture, a tap before load opens nothing, and a tap after load opens clickUrl and logs the image URL.